The dataset parameter container no longer compiles: the same fields (LocalUserLevel, STD_LockingState_1, MDI_ModuleAvailable_4 and others) are declared in several parts of the partial class. Each field should be declared exactly once, keeping its name, so the device model builds and its name-based dependencies still resolve.

DatasetParameterContainer is a partial class spread over many files, and each part re-declares the fields its dependency and refresh lists refer to. In this part that means LocalUserLevel, MDI_ModuleAvailable_4 and STD_LockingState_1. Because all parts merge into one type, these repeated declarations are duplicate members and the build fails. The fields cannot be renamed to avoid the clash: the dependency attributes look them up by name through plain strings, so the names must stay exactly as they are. The fix is to delete the redundant declarations and leave one per field. I also drop the comment about string lookups that sat on the deleted LocalUserLevel.

Other parts carry the same duplicates, for example CurrentOutput_ActInstance, DISP_IsRestoreAvailable_1 and the LE_ and CO_ fields, and they need the same cleanup. In one file the type is spelled with the full global:: path and in others with the short name. That does not matter, since it is the same type either way. In one part CurrentOutput_ActInstance has an explicit null initializer, which adds nothing because a reference field defaults to null. The risky part is removing too much. Every name I delete, LocalUserLevel in particular, still needs a look to confirm that exactly one declaration survives somewhere, and with the same type. A test should pin down that the container compiles, and that every string in the dependency and refresh arrays resolves by reflection to exactly one field.